The test classes are named after issue numbers and loose words ("MendTests", "FindsTests") instead of what they cover. That makes the suite hard to navigate. They should be named for what they test, and every place that refers to them should still build and pass.

This test opens a project the way プロジェクトを開く does. It invokes openDb and setFirstEnableMode on a FormFlowMain, then checks that buttonEditObjectRelation is enabled and buttonEditActionFlow is not. Finally it disposes formFlowObjectFlow. It reaches those private fields through the Field helper on MendTests. That class is being renamed to EditWindowTests so it says what it covers, the list and edit windows, rather than pointing at old issues. FindsTests becomes DataAndListTests in the same way. Once the rename happens, every MendTests.Field call here stops compiling.

I could add a using static and call Field bare, as the data-and-list tests already do. Switching the qualifier to EditWindowTests is the smaller change and keeps the test's meaning unchanged. The assertions stay the same. I still need to search for any other references to MendTests or FindsTests. The whole suite should then build and pass as before.